Boss prefab names, minion prefab names, the 200f player-scaling radius and the "EventCompleted>" and "(Clone)" strings are hard-coded separately in each boss event class, the message patcher, the event sync code and the string extensions. Keeping them in one shared place makes a tweak or a rename a single edit, and it avoids copies drifting apart.

In TheElderEvents the constructor passes the literal "gd_king" to UnitBase. EventAction fetches "Spawner_GreydwarfNest" from ZNetScene and counts players with GetPlayersInRange at 200f. DragonEvents and YagluthEvents do the same with their own literals, and EikthyrEvents passes the literal "Eikthyr" to UnitBase. Every Dragon and Yagluth event repeats that 200f radius. The event-completed prefix is written out in two places: once where it is sent with MessageAll and once where the MessageHud prefix patch checks for it. If those two copies ever differ, syncing between clients quietly stops working.

I'm moving all of these into a Constants class, grouped as Bosses, Units, DifficultyRadius, EventCompletedPrefix and ClonedPrefab. I chose one central class over per-class fields because the radius and the prefix are shared across files. Each value must stay exactly as it is today: "gd_king", "Spawner_GreydwarfNest", 200f, "EventCompleted>" and "(Clone)". The names can be clearer than the prefab ids, for example Drake for "Hatchling" and SkeletonWarrior for "Skeleton_NoArcher". A test should check that each constant equals the old literal.